When a user creates a new paint with "clear existing" checked, the cleared classes have no names. Saving that paint should still write a log whose classes are named, falling back to a numbered name like "Class 2". A regression test should pin this down.

The existing test paints a user layer, saves the project, reopens it and checks that the painted classes survive. It never covers a paint made with the clear-existing option, where the classes carry no names. Writing that paint's XML log has to handle the missing names and name each class by its number instead. I only add a test here, so I assume the fallback naming already exists or is handled elsewhere. That still needs a look.

The test extends the same scenario. It selects the first layer and answers the NewPaintDlg with the filename "cleared" and chkClearExisting ticked. It then runs "New User Layer...", clicks btnEdit on the PaintEditor, and saves from EditPaintDlg. It then reads the .xml next to Classified(mcas, "cleared.tif") and asserts that it contains name="Class 2". Checking the literal attribute text ties the test to the real output format without depending on class ordering beyond that one entry.